The change-detection tolerances for the factory adjustment values (CustomerAdjustmentG1, CustomerAdjustmentG2, TransmissionAdjustment) are written as bare 0.001f literals. Each appears twice per property, once in the setter's skip-if-unchanged guard and once in the matching "has changed" flag. The same pattern repeats across other view models with different numbers, so nobody can see or change the intended precision for a group of parameters in one place. Each parameter group should get one named, shared tolerance so the write guard and the changed flag always agree, while today's 0.001 behaviour stays exactly the same.

Today each adjustment property in this view model compares the incoming value with the cached value on MtAnalyzerComManager using Math.Abs(... - value) < 0.001f. If the difference is below that, the setter returns early with no device write. A separate getter compares the current value against GetFloatOldValue for "custom_sratio", "custom_sratio2" or "TRS_weight", and reports a change when the difference is >= 0.001f and an old value exists. The setter guard and the flag are meant to be complements on the same threshold, but that holds only because six literals happen to match. Other view models follow the same pattern with their own magic numbers: 0.001 for the laser scan setting, 1 for the delays, 0.1 for the external-in limits and 0.01 for the analog calibration.

I want a named tolerance per parameter group on a shared Constants class, with FactoryAdjustmentTolerance for this file. One global epsilon would be wrong, because the groups really do use different precisions. Inlining a per-file private const would also fall short, because it keeps the values scattered and makes them hard to compare across view models. Naming by group instead of by number means a later precision change for factory adjustments touches one line and cannot split the guard from its flag. FactoryAdjustmentTolerance has to be defined as 0.001f. Any other value would silently change which edits reach the device.

The other view models get the same treatment with their own constants (ScanParameterTolerance, RawResultDataTolerance, ExternalInTolerance, FactoryCalibrationTolerance), each set to the literal it replaces. I should check that comments citing the numbers stay accurate. A test should pin the boundary: a value 0.0005 away from the cached value causes no write, one 0.001 or more away does, and the "changed" getter stays false when no old value exists.